The rig's poll runs on a timer thread while the window's setters (frequency, mode, PTT, split, VFO swap) run on the UI thread, and both talk over the same Hamlib handle. When a user clicks PTT or swaps VFOs while a poll is in flight, replies can get crossed. Updates then show wrong frequencies or modes, a swap can show up half done, and a frequency a user just set can be overwritten before it is sent. Polls and commands need to take clean turns.

Right now the frequency and mode setters write the cached field and then call rig_set_freq or rig_set_mode on RIG_P with no coordination. Rig_TX calls rig_set_ptt directly, and Split calls rig_set_split_vfo the same way. The polltimer is a System.Timers.Timer, so its poll runs on a pool thread and can talk to RIG_P at the same moment. One Hamlib handle serves both threads, so interleaved commands can mix up replies. A poll can also land between the setter's field write and its rig_set_freq, and then the setter sends the polled value instead of the one the user asked for.

I mean to add one private lock object and take it around every use of RIG_P: the poll, each setter, the copy operations and close. Inside the setters, the cached-field write and the Hamlib call both go under the lock, so no poll fits between them. The MessageBox on error stays outside the lock so an open message box never blocks a poll. A swap is four commands and has to run as a single held section, because a poll must not see A and B half exchanged. Making the setter calls async would not help, since they would still share the handle.

The tests drive the real server through a helper. It sets A to 145 MHz USB and B to 146 MHz FM, repeats an action for 3.5 seconds while polling, records every update, and fails if a message box appears. Under PTT toggling every update should still read the two starting states. Under repeated swaps only whole states should appear. Repeated SetFreq should always leave Rig_Frequency_Main at the value just sent.